The PLC connection editor's ForceJazz setting doesn't survive a round trip. If I turn it on for a serial channel and save, it comes back off when the configuration is reloaded. The setting should be kept in the saved configuration and restored into the editor on load, like the other PLC options.

The view model builds a PLC com config object from its state. It copies RequirePlcName, UnitID, Channel and Password. The reverse method copies PlcName, RequirePlcName and Password from m_PlcComConfig back into the view model. ForceJazz is not in either direction, so whatever the user sets is dropped when the config is produced, and the flag is never restored on load. I assume ForceJazz already exists on both the view model and the config type, because the test sets serial.ForceJazz and reads it through GetPlcComConfig(); that still needs a quick check.

The fix is to copy ForceJazz both ways, next to Password, which works the same way. Whether the XML writer handles the field is another thing to verify. The round-trip test sets ForceJazz to true on the serial channel, saves to connection.xml and reloads. It checks that the loaded config reports ForceJazz as true and that DirtyBit is false. The DirtyBit check shows that restoring the value doesn't mark the editor modified.